The category purchase report gives wrong quantities and amounts when one purchase execution has more than one Pro_Con_Info line. Lines under the same execution pick up each other's figures. A line can then show values in a category column whose item code it does not have, and totals for executions with several lines come out multiplied. Each Pro_Con_Info line should contribute only its own quantity and money, and only to the column its item code belongs to. That way the category columns and the grand totals match the real purchase records. The sibling category reports have the same fault and need the same outcome.

The query builds an outer row set over Pro_Con_Info and left-joins four derived tables: tableOne, tabletwo, tableThree and tableFour. Each one selects Goods_num and Deal_Money for one item code (A02010104, A02010105, A02010103, A02010102), under the same state, EDIT_OR_IMPORT, TYPE and sign-date filters. Each derived table currently exposes Execute_Code and is joined back with Pro_Con_Info.Execute_Code equal to tableX.Execute_Code. The derived tables are meant to fill one column pair per category, and only for the outer row that has that item code.

The join key is the problem. Execute_Code identifies a purchase execution, not a single Pro_Con_Info record, and an execution can carry several records. Suppose an execution has one A02010104 line and one A02010105 line. Both outer rows then match the A02010104 row in tableOne, so the A02010105 line shows a desktop quantity that is not its own. Suppose instead an execution has two lines with the same code. Each outer row matches both derived rows, the outer row set grows, and the sums the report builds come out inflated.

I plan to carry PRO_CON_INFOID through each derived table and join on it instead. An outer row then matches a derived row only when it is that same record and it passes that table's item-code and filter conditions. Other ways of fixing it come to mind from the shape of the code, but neither fits. Grouping each derived table by Execute_Code and summing would stop rows from multiplying. Each line of the execution would still show the execution total, though, so figures would still be counted more than once. Adding pur_item_code to the join condition would stop values leaking across categories. Two same-code lines in one execution would still cross-match. Keying on the record itself is the only option that fits the intent: one row per Pro_Con_Info record, carrying its own quantity and amount.

I need to confirm that PRO_CON_INFOID is unique in Pro_Con_Info; it is probably the key. Inside each derived table the rows still come from the chain Item_ProcInfo, then ContractInfo, then ExecuteSituation. If one Execute_Code has several Item_ProcInfo rows, or one contract has several ExecuteSituation rows, a single PRO_CON_INFOID can appear more than once, and the outer join would still duplicate that record. The outer query has the same chain, so this is worth a look separately. The filters themselves stay the same in all four subqueries and in the outer where clause, so the rows that qualify do not change. The join column name is written in upper case here and mixed case elsewhere, which does not matter to Access.

The same Execute_Code join sits in the sibling category reports: the four-table variant with isAll, and the ITEM_TYPE-based variants with tableOne1 and the rest. Those get the same switch so the reports stay consistent. Their comments that describe the key or the row grain need updating to refer to the record ID rather than the execution. In this file, the comment warning that a filter change must be made in all four subqueries and in the outer where clause still holds.

A test should build an execution with two Pro_Con_Info lines that have different item codes. Each line should show values only in its own category column, and the other columns should come out as zero. A second case gives one execution two lines with the same code. The category total must equal the plain sum of the two lines, not twice it. A third case has a single-line execution, whose figures must stay exactly as before. The test should also check that records excluded by the date or TYPE filters still show no figures.